The mission progress bar never moves. When the player completes a main mission, talks to the next NPC, or reloads a saved game, the bar stays where it was. It should fill in proportion to how far the player has progressed through the main missions, so players can see their progress.

`UpdateBarStatusMission` in the missions handler has an empty body, so `controlStatusMission` is never touched and the bar keeps whatever fill it started with. The handler already tracks `missionIndex` and holds `mainMissions`, so the fraction is simply `missionIndex / mainMissions.Count`. I cast to float first, because integer division would truncate to 0 until the last mission and then jump to 1. This is probably called wherever the index advances or data loads, but I still need to check the callers. If `mainMissions` can ever be empty, the division gives NaN, which is worth a look.

The existing test walks through saving, restarting, and talking to Eva. It should assert the fill at two points. It should be 0.5 after the first mission completes, with two missions and one completed. It should be 1 after the second completes following the restart. The second check comes after talking to Eva, so it shows live progress after the restart, not that the bar is restored from loaded data alone.